If a draggable item is released off its target, a tap while it is still gliding back to its slot or hand picks it up again mid-flight. One press should start only one drag, and a returning item should finish its trip before it can be grabbed again.

Today the release branch in VegScript, FruitScript, ToppingScript, ShapeScript, BuiscuitScript and SortingItemScript sets MoveBack, clears AllowMove and also resets IsFirstClick. Because IsFirstClick is already true during the return glide, OnMouseDown accepts a new pick-up while the item is still travelling back. I want the reset to happen only once the return is complete. Where a script has a clear arrival branch, as in VegScript (re-parented to the Hand, MoveBack cleared), FruitScript and ToppingScript, I set IsFirstClick there. For ShapeScript, BuiscuitScript and SortingItemScript, dropping the reset on release is enough for this fix, but I still need to check that each of them re-arms IsFirstClick on arrival, or the item can never be dragged again. The comments in VegScript and SortingItemScript should say that the reset now happens on arrival.

In the silhouettes test I keep the starting position of the dirty vegetable. After the failed drop I wait 0.1 and try to drag it to (0, -4). Then I wait 1.5 and assert that it is within 0.1 of its start and parented to the active Hand, so a second grab during the glide is shown to do nothing.